In multiplayer, a client's movement, attack, shield and action buttons only act on the client's own machine. The host never learns of them and so cannot apply them to that player. Clients should report every game-button press and release to the host, so that the host runs each client's input and keeps authority over the shared game state.

Today the client-side path, when the local player exists in dixPlayers, passes xInput_Game straight to _IngameInput_HandleInput locally and sends nothing about ordinary buttons. Only spell inputs, codes 14 and 15, travel to the server through the movement message built by __Input_CreateSpellInputMessage. On the host, the per-client loop only runs _IngameInput_AnimationHandling, so a client's presses never become actions there. I extend the existing byte code scheme instead of inventing a new message. I list Up, Right, Down, Left, Attack, Shield and Action in a fixed order and send i*2 for a press and i*2+1 for a release through _Input_SendInput. That yields codes 0-13, which fit below the spell codes. If a button shows both flags in one frame, the press wins and no release is sent. I should check whether that can happen.

The host side changes with this. For every non-local player, the host calls _IngameInput_HandleInput with pvTemp.xInputHelper and then SoftReset, so one frame's presses and releases count only once. Animation still runs only when iPhasing <= 0. The server's parser probably still needs to map codes 0-13 onto xInputHelper, and that needs a look. A test should pin each button's press and release code and check that one client press yields exactly one action on the host.